Two faults in the supplier code need fixing. Looking up a supplier by tax ID fails when the RUT is typed with dots, even though the existence check accepts it in that form, so the same supplier is found by one lookup and missed by the other. Separately, the supplier list gets the "only active" option backwards. Asking for active suppliers only shows inactive ones too, and turning the option off hides them. Both should behave as their names say.

GetIdProveedor binds the incoming rut to @rut exactly as given. Its own comment says the dots are not stripped the way Existe strips them. So a RUT written with thousands separators finds nothing and returns 0, while Existe reports that the supplier exists. I'll strip the dots here the same way Existe does, with rut.Replace(".", ""), and rewrite the comment to say so. I'm not going to push the normalisation into every caller. That would leave this private helper inconsistent with Existe, and the next caller would trip over the same thing. A test should check that a supplier built from a dotted RUT gets the same Id as one built from the plain RUT.

In the listing query, the estado = 1 filter is only added when VerSoloActivos is false. The comment above it says the same, so the inverted behaviour is stated outright rather than slipped in by accident. I'll flip the condition and rewrite the comment so that true keeps only estado = 1 rows and false adds no estado filter. Callers that passed the flag expecting the old inverted meaning will now get the opposite result, so call sites probably need a look. The test should create a supplier, set its estado to 2 (presumably INACTIVO), and search for its RUT. The active-only search must come back empty. The unfiltered search must return one row whose Estado reads INACTIVO.